In the fit dialog's point-group mode, once one fit has succeeded, every later Fit click only refits the table already shown. It does this even after the user picks a different nominal or measured group, so the new groups are silently ignored and the dialog keeps showing results for the old pair. A refit also leaves the stored transformation matrix at the first fit's value while its statistics are updated, so the two no longer match. A stale success flag can survive a failed fresh fit as well. Fit should fit the groups the user has selected, and the stored matrix and statistics should always come from the same fit.

Today the Fit handler checks only FitPointsSuccess and that point-cloud mode is off. If both hold, it calls FitAgainWithSelectedPoints and returns. The flag is set after the first point-group fit and never tied to anything else, so changing NominalPointCloudComboBox or MeasuredComboBox afterwards has no effect: the refit path wins every time. I want the refit path to apply only while the selection still matches what was fitted. So I'll remember nominalPointCloudName and measuredPointCloudName at the spot where FitPointsSuccess is set. The refit branch will then also require both combo boxes' SelectedValue to equal those stored names. Any other selection falls through to a fresh fit. I prefer this to clearing the flag in selection-changed handlers, because the check lives in one place and cannot miss a way the selection changes.

The fresh fit already resets TransformationMatrix to identity up front, but FitSuccess is left untouched. Since FitSuccess is only updated on MP_TASK_OK, a failed fresh fit after an earlier success would still report success. I'll set it to false beside the identity reset. In FitAgainWithSelectedPoints the refit stores its FitStatistics and residuals, but the matrix field keeps the first fit's value. I'll assign transformation_matrix to TransformationMatrix there too, so matrix and statistics agree. Whether that local is always assigned before that point, and what FitSuccess means after a refit, still needs a look.

Edge cases: a SelectedValue of null will not match a stored name, so it takes the fresh path, which is fine. Point-cloud mode is unaffected by the new selection check. A test should fit groups A/B, then switch to C/B and click Fit, and confirm a fresh fit runs with C. Clicking again with C/B unchanged should refit. A third check: after a refit, TransformationMatrix should equal the refit's matrix. Last, a failing fresh fit after a success should leave FitSuccess false and the matrix at identity.